Exporting a declaration XML fails on machines whose regional date format doesn't use dots in day.month.year order. The file name takes today's day and month from the short-date string, so another separator throws IndexOutOfRangeException, and another order puts the wrong parts in. The export should build the same day-month-year part of the name on any Windows culture, in every export dialog.

Right now the file name puts together the folder, "R2_", the INN, "_0", column 0, and the fourth character of the trimmed column 2. It then adds DateTime.Today.ToShortDateString().Split('.')[0] and [1], the year, and a GUID. That only works when the current culture's short date looks like dd.MM.yyyy. With a slash or dash separator, Split returns one piece and [1] throws. A culture with dots but another field order would quietly swap day and month, or give the wrong value. The real intent is day then month, both two digits, so I'll use DateTime.Today.ToString("ddMM"). It asks for exactly that and doesn't depend on the culture's short-date pattern. I'll keep DateTime.Now.Year as it is so the name format stays the same. I'll also drop the comment text about the dot-separator assumption.

Fixing the split with a different separator or a regex would still rely on culture layout, so a custom format string is the cleaner choice. The same expression is copied across the other export dialogs (R1, R2, D1, D7 and probably more), so each needs the same edit. The Substring(3, 1) hazard for short column 2 values stays. A test should set CurrentCulture to something like en-US and check the name part is "ddMMyyyy", for example 05 March giving "0503" before the year. It should check the same result under ru-RU.